The view model behind the HDD Utility job list has accumulated small readability problems that make reviews harder. The region around the dispose logic is mislabelled after an interface that does not exist. The dispose lock wait uses a bare millisecond literal instead of a shared timeout. The settings loaders carry redundant casts. A few methods keep single-use temporaries or a vaguely named variable. I want this file tidied with no change in behaviour, so it matches the naming and constant-usage cleanup going on across the project and reads clearly to the next maintainer.

The dispose path stops the printer-change listener and then calls Monitor.TryEnter on _disposeLockObject with a hard-coded 60000. That number says nothing about its unit or purpose. It also sits apart from whatever timeout the rest of the project uses. The surrounding region is titled "For IDispose", and no such interface exists; the interface being implemented is IDisposable. Neither issue is a bug, but both mislead anyone skimming the file. I rename the region markers at both ends, and I make the lock wait use DefineConstants.MAX_WAIT_TIME. That keeps the timeout defined in one place with the other shared constants. I still need to confirm the value that constant holds. If it isn't the same 60000 ms, the dispose wait changes, and that would break the promise of no behaviour change.

The three settings loaders, LoadUserSettingJobDisplayMax, LoadUserSettingLengthUnit and LoadUserSettingTimerSpan, follow one pattern. Each parses a default from Properties.Settings.Default. It then tries to parse the user value and keeps the user value only if Enum.IsDefined accepts it. Every ToString call casts CultureInfo.InvariantCulture to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast is noise and overload resolution picks the same ToString(IFormatProvider) either way. I drop the casts and leave the parse, TryParse and IsDefined logic exactly as it is. The fallback to the default for undefined values is unchanged.

A few spots hold values in temporaries that add nothing. The method that maps a JobManagerProcessingState to a display string copies processKind into a local named state and switches on that. Switching on processKind directly is identical, because an enum is a value type and the copy changes nothing. IsEnableDetailJobCommand stores the "exactly one selected job" comparison in res and returns it on the next line, so I return the expression directly. I considered going further and replacing ToList().FindAll(...).Count with a LINQ Count predicate. That changes more than readability, though, and I keep this pass purely cosmetic.

In the method that rebuilds one job row, the nullable DateTime handed by ref to JobInformationCreator.EditJobInformationForDisplay is called checkValue. It isn't checked against anything. Judging by the call site it is an output slot for a start time. I rename it nextWaitingJobPrintStartTime so its role is obvious. I should glance at EditJobInformationForDisplay's parameter name to make sure the name matches what that method actually writes there. The value is still discarded afterwards, exactly as before.

This fits a wider naming pass in the same area. The job manager renames the cancel-callback delegate to isCancelCallBack and the event args local to args. IsCanceledEnumJobsFunction's flag becomes isCanceled, and the binary parser's ojib becomes jobInfoBinary. The parser also swaps two comments that had the HDD and queue labels reversed, and the job operations initialise prcResult from the SDK's CMDRC_NONE code instead of 0. Keeping this file's renames in the same spirit avoids a half-cleaned codebase. Nothing outside this file depends on the local names I touch, since they are all method locals or region labels.

Since behaviour must not move, tests should pin down observable results rather than the edits. Each settings loader should still choose the user value when it is a defined enum member and fall back to the default otherwise. The detail command should be enabled only when exactly one job is selected. The processing-state text method should map every state the same way. Dispose should still complete and release its resources, with the timeout coming from the shared constant.